The brightness self-tests only look at the room's light readback. They cannot tell what the player actually sees on screen. I want a test to be able to give a new light setting time to settle, even while the game is paused, and then measure how bright the finished frame really is.

Right now the self-test part of SelfTest ends with the mirrorbright1205 report line, which counts acBad failures and appends ErrStop's errors. It judges brightness only from values the code reads back. Nothing checks the rendered picture. There is also no shared way to wait for a light change to take effect. A plain scaled-time wait would stall if the game is paused, so I use WaitForSecondsRealtime in a small WaitSettled coroutine.

For the picture, I add a ScreenProbe class that holds its result in a screen field. A coroutine cannot return a value, so the caller yields probe.Read() and then reads probe.screen. Read waits for WaitForEndOfFrame so the frame is complete. It then takes ScreenCapture.CaptureScreenshotAsTexture and averages Rec.709 luminance over all pixels. If the capture has no pixels, it reports -1 so the caller can spot it. The texture is destroyed in a finally block so nothing leaks if reading fails. The tests that use this should check that the luminance moves in the expected direction when the setting changes, and that the value is never -1.